The dropdown's row-selection toggle no longer resolves cleanly. Its unqualified GetBool/SetValue calls become unclear once CoreCols and the other statically imported helpers gain same-named members. Clicking a row, or toggling the current row, must still flip the row's "Select" value with the same behaviour as before.

Two spots in the dropdown flip the "Select" cell by calling bare SetValue and GetBool on the grid `g`. One is the grid click handler, which acts only when `g.Column("Select").IsVisible`. The other is the toggle that acts only when `g.Row` is at or past `g.Rows.Fixed` and below `g.Rows.Count`. Those bare names come in through static imports. CoreCols now gets DataRow-flavoured GetBool/SetValue extensions, and sibling code is moving to a different Db class, so the unqualified calls probably become ambiguous or risk binding to the wrong overload. The audit log view hits the same problem with GetString and fixes it by qualifying with CoreCols.

I'll do the same here: call CoreCols.SetValue and CoreCols.GetBool explicitly. Dropping a static import or renaming the helpers would ripple into other files that still rely on them. Qualifying keeps the grid overload and leaves both guard conditions as they are. A test should check three things. Clicking a data row flips "Select" and clicking it again flips it back. A fixed header row is left alone. Nothing toggles when the Select column is hidden.